After every game restart, the integration tests have to register again by hand before they can go on. A restart should bring the game back ready to use on its own. Then tests such as the Facebook gift flow and the PvP arena flow stay short, and none can fail because a call was forgotten.

In the Facebook gift test, each call to game.Restart is followed straight away by Register(). That happens once after restarting as the "friend" player and once after the default restart. The PvP test does the same with World.Register() after restarting as "second". This pairing is boilerplate spread across tests. It means every new test has to remember the step. I want registration to be part of what a restart does, so I am dropping these trailing calls rather than adding a shared helper that wraps Restart plus Register.

Before I remove them, I still need to check that Restart itself leaves the world registered. If it does not, the lookups that follow will probably hit an unready game, such as AManager<SocialManager>.Instance or the UnitManager hire. I also need to look for any other test that still registers after a restart, since registering twice could cause trouble. The tests should pin down three things. The Facebook login still survives a restart. The gift sent as "friend" still shows up on the receive tab. In the PvP case, hiring a warrior still works right after the restart.